Saving a Fascia Oraria record from this reserved page fails badly when the server is unreachable or the request times out. Only a non-success HTTP status becomes an error message. A network failure or a cancelled request escapes the save handler as an unhandled exception, and the user sees no explanation. Both kinds of failure should show the same "Errore aggiornamento Fascia Oraria" message in the error dialog. The dialog should also appear right away, because the handler runs outside the awaited EventCallback path and the flag alone may not render until later.

The save handler does either PUT to api/DatiGenerici/{Tabella}/{Codice} or POST to api/DatiGenerici, depending on fAddRecord. It then checks result.IsSuccessStatusCode and sets MsgError on failure. Neither call is wrapped, so an HttpRequestException (server down, DNS, connection reset) or a TaskCanceledException (HttpClient timeout) propagates straight out. The existing comment admits this. When MsgError is non-empty the code sets ErrorDialogVisibility. The comment there notes the handler is outside the EventCallback's awaited path, so the dialog may not show until something else triggers a render.

I'll put both calls in a try and catch only HttpRequestException and TaskCanceledException with an exception filter. A bare catch of Exception would also swallow serialization or programming errors I'd rather see. In the catch I set the same MsgError text as the status-code branch, so the user sees one consistent message. Because result may now never be assigned, I initialise it to null and guard the status check with result != null. When MsgError is set after a catch, the status check is skipped and the dialog branch still fires. For rendering, I'll call await InvokeAsync(StateHasChanged) after setting ErrorDialogVisibility. InvokeAsync keeps the call on the renderer's dispatcher even if the continuation resumed elsewhere. fAddRecord is still never reset, so a retry after a failed POST POSTs again. That behaviour is unchanged.

A test should pin down three cases. A handler that throws HttpRequestException must set MsgError and show the dialog without throwing. A timeout should do the same. A non-success status should still produce the message. On success MsgError stays empty and the else branch (navigation) runs.